Replies matched to a registered command handler break on newer .NET, where asynchronous delegate invocation throws. The data handed to the handler is also wrong when the reply's value repeats the header text. Handlers should run off the receive thread on every supported runtime and receive exactly the text after the header.

When a reply's first token matches a key in commandEventHandlers, the code calls BeginInvoke on the handler. .NET Core and later do not support delegate BeginInvoke and throw there, so this dispatch fails. Even on .NET Framework the call is never paired with EndInvoke, so any exception the handler throws is silently lost. The data is built with msg.Replace(header, ""), which strips every occurrence of the header, not just the leading one. A value that echoes the header text would arrive mangled.

I'll look up the handler and build the AsyncSCPIEventArgs on the receive thread, then hand both to ThreadPool.QueueUserWorkItem through a lambda. The handler still runs on a pool thread, and a later change to the dictionary cannot affect it. I'll take the data as msg.Substring(header.Length).Trim(). This assumes msg begins with cmdSplitArray[0], which holds if that array is probably msg split on spaces with no leading whitespace. That needs a look. The empty-data case, when the reply has no space, stays as it is.

One behaviour change: an unhandled exception on a QueueUserWorkItem thread now takes down the process, so existing handlers need checking. Tests should cover three things: a reply whose value contains the header text, a reply with no data, and that the handler does not run on the receive thread.